Processing a text on the SDK server from the desk application does not respect the chosen text type. Analyzers that a type such as "Литература" adds locally are never applied on the server, so chapters and characters are missing from remote results. Some general entities, such as phones and e-mail addresses, also do not come back the way local processing produces them. Remote results for a text and text type should match local ones: the same entities, with the same types and occurrence counts. The server round-trip test should prove this for both a general text and a literature text.

Right now the round-trip test in NerDeskTests sets up only ProcessorService and OrganizationAnalyzer. It runs one plain processor over a single organization text and compares local and remote results by ToString plus occurrence count. That comparison cannot see a referent that comes back under the wrong class. It also never covers phones, e-mails or any specific analyzer. On the client side, ServerService.ProcessOnServer sends only the language, so the server cannot know which specific analyzers the caller's processor holds. The desk form passes m_Proc, which exists only during a local run, so the text type's analyzers are lost.

My plan is for ProcessOnServer to send the names of the processor's IsSpecific analyzers with the request. The form will build a processor for the selected text type with CreateSpecificProcessor, looking the type up in m_SpecAnals, and pass that. The server side that reads the names still needs a look. I prefer deriving the names from the processor over adding a separate argument, because callers already pass a processor and it stays the single source of truth. Deserializing results on the client needs each analyzer to create its own referent class. I will add CreateReferent to UriAnalyzer, KeywordAnalyzer and DenominationAnalyzer, and the other analyzers probably need the same check.

For the test, I will initialize through Dratalix.Ner.Test.Program.Initialize so the analyzers registered match the application's. I will loop over a null spec and LiteratureAnalyzer.ANALYZER_NAME. The general text will get a phone and an e-mail appended, and the literature case will reuse LiteratureAnalyzerTests.Story, which must become internal. The comparison will include the referent type name. As a guard against both sides being equally empty, I will also require known entries: the phone and the URI, or "Глава 1" and Анна with 8 occurrences. The parent-referent check applies only to the organization text, so the literature case skips it.